When a user types a non-numeric price, such as "ten", into the price field of a product step and then moves focus to the quantity field, the screen should show an alert whose message names the bad value. This path has no automated coverage. A regression could silently accept or drop bad prices, so the behaviour needs a test.

The test class already exercises the screens through the `_H` harness: it builds a model, adds a step from 7100 to 7101 ending "CLOSED", and attaches a PRODUCT variable. Setting TX_PARAMS to {"MODE":1} on variable 71011 probably makes the screen show the price and quantity editors. The validation I care about fires when the price field loses focus, not on submit. So the test has to drive focus on the main thread: focus `PriceText`, set its text to "ten", then focus `QuantityText`. It cannot just set the text and press OK, because that is a different path.

What the test should pin down is that an `AlertDialog` appears and that its message, read through `AppScreensHost.MessageOf`, contains the offending text. Checking for "ten" rather than the exact wording keeps the test stable if the message text is reworded. More than one dialog might stack up. So afterwards I dismiss dialogs in a loop until `_H.Dialog` is null, then finish the top activity so later tests start clean.